The bay window side light (PBG) calculator has no typed part that holds its values. It needs the frame and sash materials, the frame sizes, the frame kind and position, the glass area and kind, the thickness, and whether the host's upper bead is glass. Other bay window parts already have such a holder.

This file already holds the bay window part classes built on SizedPiaoChuangPart, and one of them carries a PeizhishanCanshu. The side light calculator is being moved onto PiaoChuangCalculatorBase. Its property keys are gaining a PiaoChuangPbg group (PbgHdgc, PbgZzgc, PbgXkjz, PbgZkjz, PbgHdmj, PbgHdhblx and others) plus a shared Gzwz key. So I am adding a side light part that derives from SizedPiaoChuangPart and exposes HasSD, HdMaterial, ZzMaterial, PbgXkjz, PbgZkjz, Gzfl, Gzwz, Hdmj, Hdhblx and Houdu. I keep the field names close to the keys so the mapping stays easy to read.

HasSD should reflect whether the host's upper bead is glass. The new UpperBeader.type uses 3 for glass and 0 when no bead is named, and the engine now passes the host through the options. A missing host probably needs handling in the calculator. That calculator code still needs a look to confirm how each field is filled. A test should check that a host with bead type 3 gives HasSD true, that type 0 gives false, and that the part fields arrive under the matching keys.